Exporting a project in the project format with password encryption does not actually encrypt anything: the supplied password is ignored, the JSON goes out in plain form, and choosing no encryption returns nothing at all. Importing cannot read such an export back either. Password-protected exports should really be unreadable without the password and should import again when the same password is given, and unencrypted exports should work too.

Right now this helper class only offers compression and stream copying, so the connector's DownloadProjectFormat has nothing to encrypt with and never reads encryptionPassword. Also, UploadProjectFormat parses the raw bytes as JSON, even though the download returns a serialized ModuleProject. The connector needs a password-based encrypt/decrypt pair, and the shared helper is the natural home so other connectors can reuse it. I'll derive a 32-byte key with PBKDF2 over SHA-256, using a random 16-byte salt and 600000 iterations, then use AES-CBC. The output is the salt, then the IV, then the ciphertext, so decryption needs only the password. The one-shot APIs (RandomNumberGenerator.GetBytes, the static Pbkdf2, EncryptCbc) exist only on modern .NET, so both methods sit behind #if NET.

Decrypt slices fixed offsets, so input shorter than 32 bytes will throw. The connector must unwrap the ModuleProject before decrypting and skip decryption when no password is given. Tests should pin down round-tripping, differing output for identical inputs, failure with a wrong password, and download-then-upload for both encrypted and plain exports.